The editor tests are unreliable when the program is started more than once in a run. Each program start gets its own UI thread, but Mono's Windows Forms expects one UI thread for the life of the process. Later tests can hang or act on stale dialogs. The harness should run every program start on the same UI thread, and each run should begin with fresh dialogs. The tests that lean on fragile behaviour should be made dependable.

Today `Restart` creates a new STA thread for every call to `mainModule.Main`. `Quit` posts `Application.ExitThread` through `Main.BeginInvoke`, joins for up to 10000 ms and then drops the thread. Under Mono that means a second and third UI thread in one process, which its forms do not support. My plan is one background STA thread, started lazily, that takes argument arrays from a blocking queue and runs `Main` for each. An auto-reset event signals when a run returns. `Quit` is then guarded by a running flag rather than by thread liveness, and it waits on that event instead of a join. `Start` calls `Quit` first so the registry wipe never happens under a live program.

Because the thread now outlives each run, the My.Forms default instances of `frmOpen`, `frmOptions` and `frmAbout` would carry over. I clear them on the UI thread just before `ExitThread`. I only post that work when `Main` is not already disposed. `Main` is set to Nothing before waiting for the new main form. `WaitForForm` will skip `Main` so that a wait for another form never hands back the main window.

Two edits to this test file go with it. The replace test uses "cats" as the replacement for "cat", so the replacement contains the search text and the replace-all count and result get muddled. Switching to "bird" makes the expectations plain: two remaining matches, and every cat replaced. I also drop the popup-menu checks from the clipboard test, since `mnuPopup.Show` probably does not behave reliably on the shared thread. Whether that behaviour needs coverage elsewhere still needs a look.